The smart renderer drops part of the control state from its client script. Control properties are written out, but object properties and collection properties are ignored, because those render methods are empty. A value that is a list, such as a collection, becomes one quoted string instead of a script array. Controls that put settings or collections, such as a schedule's activities or resource styles, into these lists therefore reach the client without that data. Every property list should reach the client script, and list values should arrive as arrays.

Right now RenderControlProperties loops over its list, appends ToScript of each value with a trailing comma, and clears the list. RenderObjectProperties and RenderCollectionProperties do nothing at all, so whatever a derived control collects into those lists never reaches the buffer. ToScript also has no case for a list. A collection falls through to the final branch and becomes a JavaScript-encoded quoted string of its ToString, which the client cannot use.

I'll move the append-and-clear loop into one private static helper and call it from all three methods. Derived renderers that override them keep working. ToScript gets an IList branch that builds "[" plus each item's ToScript, comma-separated, plus "]". Because it recurses, nested lists and styles inside a list come out right. I check items.Length > 1 to decide on a comma, since the builder starts with just "[". The IList test sits after the Style case and before the string fallback. I need to confirm that strings are caught by an earlier branch, but they don't implement IList, so they won't be taken for arrays anyway. An empty list gives "[]".

The schedule info now renders its script through this path, so its activity and resource-style collections depend on it. The view tests now look for appointment keys rather than subjects, probably because the subject no longer appears in the markup where they looked. A unit test should check that a list value renders as a bracketed comma-separated array, that an empty list gives "[]", and that object and collection lists are written and then emptied.